The Leica total station remote class uses placeholder local names throughout: num, prismConst2, text2, text3, value, value2, value3 and flag2. Someone reading the prism-constant sync, the angle polling, the measurement loop or the command senders cannot tell what each variable holds without tracing it back. I want these locals renamed so each name says what the variable holds, such as the app's prism constant, the saved polling setting, the measure count, a command response or a parsed angle string. Behaviour, log text and command strings must stay exactly as they are. This is a readability cleanup so the code is easier to maintain and review.

This class already has good comments on the tricky spots. The check method forces angle polling on and waits up to 2 s, then restores the old setting in a finally block. Prism sync compares the app and instrument values against EPSILON. The measure loop stops after averageCountField readings unless that field is zero. The angle reply handler sets angleDataReadyField on every matched reply. The locals in these spots are still placeholders, though. In the check method, num is a bool holding the prior angleUpdateEnabledField. In the measure loop, num is an int counter. prismConst2 is the app-side PrismConst, compared with the instrument's prismConst. text3 and the text2 in the PUT/21..04 sender are responses from SendRecvCommand, the text2 in MeasureStartDist is a line from ReadLine, the text2 in SetPrismConst is the padded number string, and value/value2/value3 are the SD, VA and HA group strings from the regex match.

The problem is only naming. When one name means different things in different methods (num as a saved flag here and a counter there), a reader has to re-derive each variable every time. The prism case is the worst. prismConst2 against prismConst reads like two copies of one value, when they really come from two different sources. The comment says which side wins, but the names do not.

My plan is a plain local rename, method by method. num in the check method becomes wasAngleUpdateEnabled, and num in the loop becomes measureCount. prismConst2 becomes appPrismConst, which leaves prismConst as the instrument side, as the comment implies. Command replies become response. In the angle handler and MeasureStartDist, the regex strings become sdValue, vaValue and haValue, and flag2 becomes angleChanged. The received line in MeasureStartDist becomes received. In SetPrismConst the padded number string becomes digits, which sits next to text, the sign prefix. I am not touching fields, method signatures, or the other leftover locals like flag and text. I am also leaving the duplicated EPSILON check inside the prism branch alone. Restructuring logic in a rename-only change would make it harder to review, so any of that belongs in a separate piece of work.

There are a few edge cases. No new name may collide with another local in the same scope. The angle handler already has va and angle, so vaValue and haValue are safe, and the same goes for MeasureStartDist, which has match. The log line "Measure Count = " keeps its literal and only the concatenated variable changes, so the logged output is identical. The interpolated command strings, including "PUT/58..16" and the eight-digit format, keep the same format and operands. The finally block still restores the captured value, so the restore-on-failure behaviour holds.

Since every rename is a method-local variable, nothing outside this file should need to change. It is still worth a quick build to confirm, and to check for stale references inside the methods I edit.

For tests, the point is to pin down that behaviour does not change. Useful checks: the exact command strings sent for the prism constant, for example that 0.0175 produces "+00000175" and -0.0344 produces "-00000344". SD, VA and HA should still parse into measureDistDataField. The measure loop should still stop after averageCountField successful readings and keep going when it is zero. The angle handler should still set the ready event even when the values are unchanged. And the angle-update flag should come back to its prior value after the check method returns.